The difference-highlighting code in the query builder editor uses bit-mask constants with clipped names: the change kinds read as "Ins", "Del" and "Mod", and the flag for lines inside a difference block reads as "HasDiff". Next to the block start and end flags, the reader has to work out what each one means. The masks and their flags should get full, descriptive names. Colouring and tagging must behave exactly as before. The aim is to make the diff colouring easier to read and safer to change, with no visible effect for users.

The editor tags each line of a changed block with a DiffData object. That object carries the difference's index and an int mask. GetdifferenceMaskt sorts each Diff.Item into one of three kinds. It is a deletion when insertedB is 0. Otherwise it is an insertion when deletedA is 0. Anything else is a modification. When lines are tagged, that kind is ORed with the has-diff flag, and the block start and end flags are added on the first and last lines. A one-line block gets both. Later, the recolouring pass checks the has-diff flag and then picks a colour. Insert is tested before delete, and anything else falls back to modificationColor. differenceMasktToColor follows the same order.

None of this is broken. The problem is the names. The change kinds are abbreviated to Ins, Del and Mod, while the block flags are spelled out as BlockStart and BlockEnd. The name differenceMasktHasDiff also undersells what the flag does: it marks a line as belonging to a tagged block, and that sits beside the start and end flags. I plan to rename the kinds to differenceMasktInsert, differenceMasktDelete and differenceMasktModify. The flag becomes differenceMasktIsBlock, so it reads as one of the block flags. The odd "Maskt" spelling stays. Fixing it would touch every identifier in this area, and that is a separate cleanup.

The code hints at a bigger option: replace the int constants with a flags enum. I am not doing that. The mask is stored as an int in DiffData. It is built with bitwise OR and checked with AND-and-compare in several places. Changing its type would spread into DiffData and probably into other code that reads it. A pure rename keeps the bit values and every comparison the same, so behaviour cannot drift.

The renames have to reach every use. That covers the constant declarations themselves, the tagging loops for inserted and modified blocks, and the deletion branch, which tags no lines. It also covers the recolouring check, GetdifferenceMaskt and differenceMasktToColor. The declarations must keep their current values. Only the identifiers change. Anything outside this class that reads DiffData.differenceMaskt or refers to these constants still needs a look, because a missed reference will simply fail to compile. In that sense the compiler is the main safety net here.

A test should pin down the behaviour that has to survive. A pure insertion should give lines tagged with the insert kind, the block flag and the start and end flags on the right lines, and those lines should be coloured with insertColor. A modification should fall through to modificationColor. A one-line block should carry both the start and end flags. A deletion should add no line tags. Untagged lines, which lack the block flag, should keep their colour. differenceMasktToColor should map each kind to the same colour it does today. These tests should also confirm that the insert-before-delete check order still decides the colour.